The action menu handler in RecordGridPanel3 is hard to follow. Its local variables have cryptic or unclear names: a boolean in another language, and short tokens for the row index, item id, item code, order id, order number, row state and quantity. Each time someone reads which grid column feeds which helper call, they have to work out what each value means. I want the handler's locals renamed so they say what they hold, including in its doc comment. It matters because this method decides which order operation runs, and any mistake there is costly.

ActionMenuItem_Click reads one grid row and pulls several values from fixed column indexes. Column 2 is parsed into an int id, column 9 into a string, column 0 into another int id, column 4 into a string, column 19 into an int, and column 17 into a double. It first checks whether the item from column 9 is already open through MainForm.FindOpenItem and stops with a message if it is. It then switches on the column 19 value. State 1 confirms and calls ReleaseOrderReservation. State 2 branches on whether the column 17 value is positive. It calls ApplyPlanRowAction in one case and eca in the other. Two more cases call ApplyPlanRowAction and ebl. Last, it queues the order id, refreshes pending rows, and updates item stock for the item id inside a connection it opens and closes itself.

The problem is naming, not behaviour. The locals are sR, aCid, aUiid, aV, ss, lv, num, plus a flag called zapomen_vymazat_ido that is always true. The reader has to work out from how each is used what it means. The helper signatures give the meaning. ReleaseOrderReservation and QueuePendingId take the column 0 value, so it is the order id. UpdateItemStock takes the column 2 value, so it is the item id. FindOpenItem takes the column 9 string, so it is the item code. I will call column 4 orderNumber, since it is passed beside the order id into ApplyPlanRowAction. I will call column 19 state, because the doc comment already talks about "the row's state" and it drives the switch. I will call column 17 quantity. The flag guards the stock refresh, so refreshItemStock describes what it controls. sR becomes rowIndex.

I will keep this a pure rename. The flag is constant and could be removed together with its if. Folding the repeated ApplyPlanRowAction call, or pulling the column reads into a small row struct, are other options the code suggests. Each of those changes structure, and I want a change that can be checked by eye as behaviour-neutral. The decision logic is the risky part, so I leave its shape alone. The names eca and ebl on AppHelpers stay as they are. They are outside this method, and renaming them would spread into other code I would need to check first. Their meaning is unclear to me.

The doc comment mentions the local by name ("passed on as `num`"). It has to say quantity, or it will refer to a variable that no longer exists. Nothing else needs to change. Every name is local to the method, and the column indexes, message lookups and call order all stay the same. The `quantity > 0` comparison keeps its exact form. That means zero and negative quantities still take the eca path.

I need to make sure each old name is replaced at every use, or the build will catch it. aV appears in seven places and aCid in five. This matters most in the ApplyPlanRowAction argument order: orderId, orderNumber, itemId, quantity must match aV, ss, aCid, num exactly. The ebl call keeps orderId first and itemId second.

There is no new behaviour to test, so a test should pin down the existing one. Given a row in each state, the handler should call the expected helper with the values taken from the right columns. The state 2 split at quantity above zero versus zero should be covered. An open item code should stop the handler before any helper runs. After any confirmed action, the order id should be queued and stock updated for the item id. If these helpers are hard to intercept, checking the resulting database rows before and after works too.